When a desk asks for its cash (ReqSecuCash), the securities and futures account centers have no way to re-read accounts from the server. They can only serve what was loaded at sign-in, so capital shown on the desks goes stale. Each desk should reload its own accounts through the same account query used at start-up. A failed reload should leave the rows it already has.

Today Init in AccountDataCenterManager fires one asynchronous pubL.2.5 query. On success it hands the rows to Keep, which splits them by asset account type: type 2 goes to InAccountDataCenter, the rest to InStockAccountDataCenter. Then it raises OnInitEnd. After that nothing re-reads the accounts. The account centers probably expose an AccountLoader delegate for ReqSecuCash to call, but nobody sets it. The trading side gets the same treatment for positions: TraderDataCenterManager.Init sets a PositionLoader built on the new synchronous DcService.QueryNow, which returns null on failure.

I'll follow that pattern. In Init I set each center's AccountLoader to a LoadNow(futures) helper. LoadNow calls QueryNow with a fresh ReqFuncpubL_2_5DTO and keeps only the rows whose AssetAccoType equals FutuAssetAccountType (futures) or does not (stock). That is the same split Keep uses, so each desk sees only its own accounts. A null from QueryNow must pass through as null rather than an empty list, so the center keeps its rows instead of wiping them. I still need to check that the centers treat null that way. Reusing the async Query path would not fit, because a loader has to return rows directly. A test should show ReqSecuCash on each desk returning only that desk's accounts after a reload, and a failed query leaving the old ones in place.